Each call that talks to the device's HTTPS API on port 8443, whether fetching a token, IPMI, BIOS, or computer-system info, or a PSLibrary API request, adds another handler to the process-wide certificate validation callback. The handlers pile up for as long as the process runs, and every connection in the process is affected. Request code should leave that global setting alone.

Right now, just before `WebRequest.Create`, each request path does `ServicePointManager.ServerCertificateValidationCallback +=` with an anonymous delegate that returns true. It happens in the token call and the IPMI call here, and the same pattern appears in the BIOS and ComputerSystems readers. In PSLibrary it sits in `API`, `API2Request`, both multipart upload methods, and inside the status polling `while` loop. Because the callback is static and multicast, every invocation appends a fresh delegate that is never removed. The invocation list grows without bound, and the polling loop is the worst case. It also means an ordinary data-fetch method quietly changes how every connection in the process is validated.

I'm deleting these registrations outright rather than swapping them for `=` or unsubscribing afterwards. Per-call global mutation is the actual problem, and any certificate policy belongs in one deliberate place. Devices may present certificates that fail default validation, so I still need to check where, or whether, the project configures that once. Otherwise these calls may start failing. A test should call these methods repeatedly and assert that the callback's invocation list does not change.